When a field holds both ordinary objects and cells, saving it and loading it back does not reliably give back both objects with their own measurements. A field with only a single cell round-trips, but a mixed field should also come back with every object, the right type on each, and each object's measured values (such as Area) still tied to the correct object.

Right now extractObjectSets puts into genericObjects only the plain, non-trajectory objects whose Type is not FeatureType.Object. objs holds plain objects followed by track points, and the doc comment says each gets a measurement record because the loader gives one to each object it reads back. Having genericObjects be a sparse subset with its own order is probably what breaks the link between objects, their types and their records when Object and Cell features are mixed. The single-cell case hides this because there the subset and objs are the same.

Rather than rebuild index mapping between two different lists, I'll make genericObjects be the whole objs array as soon as any plain object is not of type Object, and empty otherwise. Fields with only ordinary objects then produce an empty set as before. When the set is used, it includes track points too, in the same order as objs. The writer and loader that consume genericObjects still need a look to confirm they accept a full-length set, and the doc comment must describe the new rule. The test should save a plain Object (Area 9) next to a Cell (Area 20), then check that exactly two objects come back and that each type reports its own Area.